When a login fails on this page, the app does not reliably show the "Failed to authenticate" alert, and when it does, it can first try to close a modal that is not open. A failed login should always end in the alert, with the page left in a usable state.

Right now the login handler calls LoginHelper.Login without awaiting it. Login is probably asynchronous, so any failure inside it never reaches the surrounding try/catch, and the user gets no alert. The catch block also calls Navigation.PopModalAsync unconditionally. The comment assumes this dialog is itself a modal, so the pop closes it. When this dialog is the root page with no modal pushed, that pop is itself likely to throw, and then the alert is never shown.

I'll await the Login call so its exceptions land in the catch. In the catch, I'll pop only when Navigation.ModalStack.Count is above zero, then show the alert. I'm keeping the pop rather than dropping it, because a loading page may still be open and has to be closed before the alert. The sibling login page calls LoginHelper.Login the same way and needs the same two fixes. A test should make Login throw and check two cases. With no modal open, the alert appears and nothing pops. With a loading modal on the stack, exactly one modal is popped before the alert shows.